The play-test harness in the Torlavex.Play namespace no longer builds. It still refers to helpers and names that the rest of the game has moved away from. The report sampler has no trace formatter. The rectangle overlap checks call bare Intersects/Overlaps helpers. The "playing" check compares against an old globe-mode value. The settle check's Math.Abs probably no longer resolves. The harness needs to compile again against the current director, presentation and rectangle APIs, with the same behaviour, so the automated play checks and their reports can run.

Several places in this file call things that probably no longer exist or resolve. The sampling loop calls Trace(time, height, land) to add a report line, but nothing in scope defines it. ClearOfStrip calls Intersects(rest[s], strip), and Alone and Crowded call Overlaps(o.box, n.box), as free helpers. Playing() compares director.Current with GlobeMode.Play. Settled() calls Math.Abs on input.LogVelocity. The other harness files are being fixed the same way in parallel. One gets its seed-slot helpers, another calls FallenTrees.RuleTime(controller.World) directly. So the cause is probably a refactor that moved shared helpers out of the harness.

For the trace line, a small static method next to its only caller is the simplest fix. It joins time, height and land with commas, using invariant culture so the decimal separator does not depend on the machine's locale. Time gets three decimals, the other two get two. For the rectangle tests I would not bring back private Intersects/Overlaps helpers. I would call an Overlaps method on the rectangle itself, which probably comes as an extension from Torlavex.Presentation, so that namespace needs a using. I still need to check that its edge semantics (touching versus overlapping) match what the old helpers did. Otherwise ClearOfStrip, Alone and Crowded could shift at the borders. Playing() should compare against GameDirector.Mode.Site, which I take to be the mode the old Play value meant. Fully qualifying System.Math avoids whatever name clash or missing using broke the bare Math.

A test should build the harness and run a short sample, checking that each report line has the expected numeric format under a non-English culture. It should also check that two boxes that share only an edge are classified as before.